The player needs a distinct sound when damaged by a mine, and none exists today. Separately, moving the music or sounds volume slider throws an exception whenever no player, enemy or music source is currently listening. Volume changes should still apply and be saved in that case.

PlayerSound lists the player's damage and death cues but has no entry for mine damage. That entry goes after DamageLaserSpark, so existing values keep their positions. ChangeMusicVolume and ChangeSoundsVolume invoke the ChangeVolumeMusic, ChangeVolumePlayer and ChangeVolumeEnemies delegates directly. A C# event or delegate with no subscribers is null, so invoking it throws. That can happen in a menu scene before anything registers, or after every enemy is destroyed. The exception also skips SavePlayerPrefs, so the chosen volume is silently lost.

I'll guard each invocation with its own null check. That way one missing listener doesn't block the others, and SavePlayerPrefs always runs. Registering an empty default handler would also work, but that changes how the delegates are declared. The explicit check stays local to these two methods. The mine logic elsewhere has to actually play the new sound, and probably needs a clip assigned for it. A test should change both volumes with no subscribers and confirm there is no exception and the preferences are saved.